The tests spell out the path to the PlayerPrefs file (Root, then "pd", then "PlayerPrefs.txt") by hand in many places: the seeding helper and several tests that read prefs back. Each copy can drift, and any relocation means editing every test. The location should be written down once.

The Game test helper writes PlayerPrefs to a path it builds with Path.Combine(Root, "pd", "PlayerPrefs.txt") inside its seeding method. Tests that check prefs build the same path themselves. Examples are the First_Time and tempo assertions, the check that First_Time is absent, and the notification-registration test, which builds it twice: once in the id lambda and once in the RunLive completion predicate. DataFile already gives a single accessor for data files, so I am adding a PrefsFile property to Game next to it. It resolves against that instance's Root, which matters in the registration test: it copies settings into a second Game and reads each game's prefs file separately.

I could add a static helper that takes a root, but an instance property reads more naturally as g.PrefsFile and matches DataFile. The seeding method still has to create the "pd" directory itself, so that line stays as it is. Other tests that build the path should probably switch as well; I still need to check them. Behaviour must not change, so the existing tests should pass unchanged.